In the Expert Assistant fitting view, calling the method that sets up the model again with the same memory index stacks up duplicate event handlers on the model. Handlers should stay attached exactly once, so that property, history and selection changes are not processed several times.

Right now the method calls SetModel(memoryIndex) only under a condition, but the lines that follow always run. They set Model.Selection.Side to CurrentSide and then subscribe OnModelPropertyChanged, Model_HistoryListChanged and OnSelectionChanged. When the index has not changed, Model is still the same instance and still holds the handlers from the earlier call, so each new call adds one more copy. Every PropertyChanged, HistoryListChanged or selection change then fires once per call made so far. The existing comment already names this flaw.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a handler that is not attached does nothing in .NET, so the first call and a newly built model are both fine. I could move the subscriptions inside the index-changed branch instead, but that would rely on SetModel making sure the model really is new, so I prefer unsubscribing first. I will also rewrite the comment to describe the new behaviour. Whether the old model's handlers get detached when SetModel switches models still needs a look. A test should call this method twice with the same index, then raise one PropertyChanged, one HistoryListChanged and one Selection change, and check that each handler runs exactly once.